Several view models are cluttered with explicit casts that appear to convert values to types they already have: the "if not edit, show" value, the loop bound check in the parameter range list, and the serial number handed to the black-box menu and debug pages. Please remove this noise without changing behaviour.

Today the view model assigns IFNotEditShowVisible through an (int) cast on tmp.PMC_IfNotEditShowValue. The range loop that builds CustomCell entries compares (float)i against Max. In the device view model, numeroMatricola.Value is cast to int before being passed to MenuBlackBox and DebugBlackBox. The source fields are probably already int, and numeroMatricola is probably an int?, so these casts do nothing except suggest a type mismatch that isn't there.

Dropping them should not change semantics. If Max were a float, C# would still promote i in the comparison, so the inclusive Min-to-Max range and the empty-list case when Min exceeds Max stay the same. I still need to confirm the declared types of PMC_IfNotEditShowValue, Max and numeroMatricola. The compiler will not flag every one of them that is not actually int, since a float Max compiles silently. A test should pin down that Min 5 and Max 8 still give four cells from 5 to 8, and that Min greater than Max gives none.